Several commands in the main window's menus do nothing when clicked. Help > About, and Tools > Licensing > Change Registration and Activate, run empty handlers. Licence Backup and Licence Restore are listed but not wired to anything. The Data Sync submenu has no items, so offline sync cannot be reached at all. Each of these should open its dialog: an About box with the product name and version, the registration and activation dialogs, the licence backup copies dialog, and the local data sync form. Right now they look broken and leave users no route to these tasks.

In the main form, mnuAbout_Click, bbiChangeRegistration_ItemClick, bbiActivate_ItemClick and bbiOfflineSync_ItemClick all have empty bodies. bbiLicenseBackup and bbiLicenseRestore are linked into bsiLicensing, but nothing handles their clicks. The routine that fills the menus builds link lists for bsiHelp and bsiLicensing and leaves bsiDataSync empty, so bbiOfflineSync never appears on any menu. Fixing its handler alone would still leave the command unreachable. I need to give bsiDataSync a link list containing bbiOfflineSync, in the same style as its neighbours: Clear first, then AddRange through the L helper.

The licensing dialogs, dlgRegistration and dlgExtendedRegistration, are Friend to the licensing library. The host program cannot construct them directly. I could make them Public, but that exposes their constructors and all their members. A small public class, LicensingDialogs, is narrower. It has two shared methods that build each dialog inside a Using block, show it modally, and return the DialogResult. The menu handlers call ShowRegistration(True) so the dialog opens on the saved registration details, and ShowExtendedRegistration with a new LicenseParam. I still need to check whether a fresh LicenseParam is the right argument, or whether the current licence object should be passed. dlgLicenseBackup is constructed directly from the host, which probably means it is already reachable there. That needs a compile check.

Licence Backup and Licence Restore both open the same backup copies dialog. I will give them one handler whose single Handles clause lists both events rather than two identical methods, and a summary comment saying they share the dialog. For offline sync, frmSyncLocalData is opened modally with Me as owner, inside Using, so it is disposed when it closes. The licensing dialogs are shown without an owner, which matches how the wrapper is written.

The About handler calls WindowFactory.ShowAboutBox. That method is also empty, so it needs a body too. A plain MessageBox built from CCaptionTPlusPlus and Application.ProductVersion is the simplest thing that tells the user what they are running. It can be replaced by a proper dialog later without touching the caller. ShowAboutBox is Friend, which is fine because the main form sits in the same assembly as WindowFactory, as the direct call implies.

For testing, clicking each item should open exactly one dialog, and closing it should return control to the main form. Both Licence Backup and Licence Restore should open the backup dialog. Data Sync should now show Offline Sync, with the Help and Licensing menus keeping their existing items and separators. About should show the product caption and the version string. Repeated clicks should not leak forms, since every dialog is created and disposed per click. I should also check that the empty bbiCompactRepair and bbiPrintLablePrinting handlers are intentionally left alone.